The view ignores the background color set in its size properties and always starts transparent. Also, calling the focus/unfocus handler setup more than once can make the focus callbacks fire repeatedly. The configured color should apply, and each callback should run once per event.

In the constructor, when size?.BgColor is present it is applied, but the very next statement sets BackgroundColor to Color.Transparent unconditionally, so the configured color is always lost. Transparent should only be the fallback when no color is configured, so I will make it the else branch of that check. Views that have no BgColor keep the same transparent start.

In the handler setup, OnWkWebViewFocused and OnWkWebViewUnfocused are detached only when the stored _onFocusEvh or _onUnfocusEvh is non-null. If an earlier call passed null, the handler was still attached but the stored field stays null. The next call then skips the detach and attaches again, so the handler runs twice. The subscription state does not depend on those fields, so the guard is wrong. Removing a delegate that is not subscribed is a no-op in C#, so I will detach unconditionally rather than track subscription separately. A test should set a BgColor and check that it survives construction. It should also call the setup twice, the first time with null callbacks, and assert that each callback fires exactly once per focus event.